The .NET container form that hosts a Windows Forms screen inside the "TORDENIA_0053" system form still declares an old load type, and it carries using directives it no longer needs. It should declare the same load type as the other TORDENIA forms, which are being brought into line with the current SboGui enums.

TordeniaOseSboForm is registered through the SboForm attribute with SboFormLoadType.SboItemEvents for form type "TORDENIA_0053". Sibling container forms, the traceability form for 0075 and the production overview for 0056, are moving to SboFormLoadType.GuiByCode. So are other forms such as the inventory report and sales shipping forms, which used different load types before. The Windows Forms content of this form is probably built in code too, so GuiByCode matches how it works and keeps all the containers consistent. I am not adding a separate load-type path just for this one form.

The form type string stays "TORDENIA_0053". Only the load type changes. I also drop the using directives for SboCompany, Gui.Events and Gui.Forms, which probably are not referenced here any more. The build will confirm that. I still need to check how the framework dispatches events for GuiByCode forms. A test should pin down that the form registers under "TORDENIA_0053" with GuiByCode and that the hosted screen still opens.